The code that registers Peak adapter pipe servers hard-codes the proprietary PGN filter as the bare number 418377984 in two places where the AddFilter message is sent. Nothing says what that number means, and the two copies could drift apart. Some names are also misleading: the variable for the adapter named "PeakAdapter_#2" is called peakSvr1, and DetectDuplicates takes a server name through a parameter called item. I want this cleaned up so it is clearer what the filter is and what each server is, with no change to the messages sent or to how servers are set up.

Right now the server is configured in two places: once when a server connects and once in the direct setup path. Each sends SetNetName, calls InitServer, and then sends "Server:AddFilter," with the handle and the literal 418377984. That number is the proprietary PGN filter. The Command class probably already has a PROPRIETARY_PGN_FILTER constant for it, since no other file is changing. I'll use that constant in both places so the filter has one named source. Before I do, I need to confirm the constant's value is exactly 418377984 and that concatenating it into the string gives the same decimal text. If it were stored as a hex string, or anything else that formats differently, the message going to the adapter would change without any warning.

The second Peak adapter is created as peakSvr1, but its Pipename and Name are both "PeakAdapter_#2", and the comment says it is the only one that gets a net name, "test_net". Renaming it to peakSvr2 lines the variable up with the adapter it builds. The pipe name, display name, ServerTypeName, event hookup and NetName all stay the same. In DetectDuplicates, the parameter item is compared against svr.Name, so calling it name says what it holds. The comparison logic and the dialog shown on a duplicate stay as they are.

None of this should change behaviour. A test should check that the AddFilter message text is identical in both the connect path and the direct setup path, ending in ",418377984". It should also check that the second adapter is still registered as "PeakAdapter_#2" with NetName "test_net", and that adding a server with a duplicate name still returns the same result as before.